Truncating a string to fit a UTF-8 byte limit can cut a surrogate pair in half. The encoder then emits a replacement character or otherwise malformed output for emoji and other non-BMP characters. Truncation should only ever drop whole characters, so the result stays valid text.

Right now the code sets tail to at most maxArraySize chars. It computes the UTF-8 byte count of text.Substring(0, tail), then drops one char at a time from the end until the count fits. A 16-bit char cut can land between a high and a low surrogate, and the loop can also strip only the low half of a pair. Either way, the final Substring ends with a lone high surrogate. GetBytes turns that into replacement bytes, and the byte count math no longer matches what is actually encoded. So I first back tail off by one when the pair starting at tail - 1 would be split. In the loop I remove two chars whenever the last two form a pair, subtracting the bytes of the whole pair.

Counting the pair as a unit also keeps byteCount honest, since a lone surrogate's byte count differs from its share of the pair's four bytes. The Char.IsSurrogatePair(string, index) checks need tail > 0 and tail > 1 guards so the index stays in range. Tests should cover a pair straddling the maxArraySize char boundary, a pair at the end of a string that needs trimming, and plain ASCII and multibyte BMP text behaving as before.